The doc comments on the "configure combo" dialog embed the issue number #1698 in their prose. That reference tells a reader nothing about the code and goes stale once the tracker moves on. The comments should describe the behaviour on their own, with no ticket numbers.

The XML doc comment on ComboConfigureView calls it the dialog for choosing items per combo slot. It adds that an unavailable choice can't be pressed and its reason shows beside it and in a tooltip. The comment on ShowAsync explains the previous, adding and blocked parameters. In both, "(#1698)" sits inside a sentence as if it were part of the explanation. It isn't. The comments already say what blocked means: a non-null result marks that itemId as unavailable, and a required slot left without a choice can't be confirmed. The number just interrupts the sentence.

I'm deleting only the parenthesised references and leaving the wording around them as it is. I'm not adding a "see issue" line elsewhere, because the history belongs in version control, not in the API docs. Nothing about runtime behaviour changes, so there is nothing for a test to cover. The other files in this cleanup probably get the same treatment, but I'll check each one rather than assume.